When a settings file holds a device id longer than its 3-character field, the binary settings image is still produced. In the IEC path the id stops the image partway through, and the half-written array is still returned. In the DNP3 path the long id is written as it is, which widens that device's record and shifts every later field in the device layout. Either way a wrong image can reach the device, and the error only goes to the log. A failed build should produce no image, so the download fails visibly instead.

Both IECCreateBinaryData and DNPCreateBinaryData write fields into bDataArray in a fixed order. Each catches any exception, writes it to the log and then falls through to return bDataArray. So an exception partway through hands back an array that is only partly filled. In the IEC loop over the 8 aRegCfg entries, a dev_id whose length is not 3 is left-padded with new string(' ', 3 - length). The existing comment says a longer id is kept as it is, but a negative count makes the string constructor throw. What really happens is that the throw is caught and the partial array is returned. In the DNP loop, dev_id goes straight to SaveParameter with no padding and no check, so a long id silently widens its record.

My fix is to have both catch blocks return null after logging, so a failed build yields no image at all. I also want DNP to reject an id longer than 3 by throwing ArgumentOutOfRangeException before writing it. That puts it on the same error path as IEC. I could truncate or pad the DNP id the way IEC pads short ones. But truncating would quietly change which device an id names. Padding short ids on the DNP side also seems unnecessary if the ids arrive already padded to 3, as the settings-reading side appears to arrange. I keep the existing IEC throw rather than adding a separate check there. I also correct both the method summaries and the two loop comments so they match what the code now does.

Returning null moves the burden to the callers. Every caller of these two methods probably needs a look to make sure it treats null as a failed build. It should set an error status rather than dereference the result or send an empty image. A short IEC id still gets padded, and an id of exactly 3 passes both paths unchanged.

Tests should download settings whose ids are longer than 3 characters, one file for IEC 101 and one for DNP3. Each should end in the process's error status and not in a completed transfer. The existing round-trip cases should keep producing the same image, which shows the normal path is unaffected.